The DevExpress service classes use several different helpers to convert and check control arguments and to test strings. The helpers include CastTo, ControlConverter and extension methods like IsNotEmpty. The page-break service should use the same guarded cast and plain string checks as the rest of the service layer, so argument handling is consistent and easier to follow.

InsertPageBreak currently turns its two object parameters into a Document and a Bookmark with the CastTo extension. The other services are moving to ArgumentGuard.CastAs, the bookmark service with an explicit flag for each argument. That makes this file the odd one out. I will use ArgumentGuard.CastAs for both, passing true for each. The bookmark lookup code already passes true for the bookmark in GetNextBookmark, so that flag probably marks a required argument. I still need to check that its null or wrong-type behaviour matches what CastTo did, so callers get the same failure. Later in the file, the search loop checks character.IsNotEmpty() before ending at a visible character. I will replace that with !string.IsNullOrEmpty(character), the same framework call the other services now use in place of the string extensions.

A null and an empty string both still fall through to the later branches. A test should pin two things. First, InsertPageBreak rejects a null or wrongly typed document or bookmark. Second, the insert position still lands just after the last visible character.